OpenLobbyTable, the test helper that opens a named table from the real-money lobby, only works when the phone starts on the Home tab. Tests that leave a table and land back in the lobby, like the new chat tests that open tables more than once, fail because the helper taps the Home lobby button, which is no longer on screen. The helper also sometimes picks the wrong row when the game list finishes loading late and the rows shift. It should work from either screen and reliably open the requested table.

Today OpenLobbyTable always taps "btnbrarodex" and waits for a screen starting with "== NewGameLobby". Leaving a table puts the phone back in the lobby, not on Home, so a second table opened in the same test fails there. I'll check the current screen first and only tap the Home button when we aren't already in NewGameLobby. BtnAllGames is still tapped either way, so the list shown is always the full one.

The second problem is the row lookup. The current code waits for the table name to appear under "ListView #GameTableList" and picks that index right away. If more of the list loads afterwards and inserts rows above it, Pick clicks the wrong table. I'll move the index search into a local function, Row. Then I'll loop: wait until the row is found, pause 200 ms, and count how many readings in a row give the same index. Once three readings agree, I pick. A single fixed sleep would be fragile, and re-reading after the pick would be too late. Each pass still asserts within Timeout that the row exists, so a missing table still fails with the screen dump. If the row keeps moving, the loop keeps waiting, which is acceptable for a list that should settle. A test should open a table, leave it, and open another from the lobby.